The collision handling for Coddy checks the game flow state against bare numbers. Electro blocks are ignored when the state is 2, and the blue, red and green door panels only react when it is 1. Nothing at the call site says what those numbers mean, so a reader has to look elsewhere to see that 1 is a running program and 2 is a run stopped by an error. The checks should name the states they mean, and in-game behaviour must stay exactly the same.

Right now the collision detector reads `MainFlow.GameFlowState` in three kinds of places. The per-physics-step check and the enter check for electro blocks stop Coddy and play the "Collision" animation only when the block's `ElectroActive` is true and the state is not 2. The enter handlers for the three coloured door panels pull the lever down and call `ActivateDoorPanel` only when the state is 1. The exit handlers lift the lever and call `ActivateDoorPanel` again, also only when the state is 1. The logic is correct, but every condition depends on the reader already knowing the numbering.

That numbering is documented in `GameFlow`, next to the field: idle, running, stopped by an error. It is exposed as `GameFlowStates` with `Init`, `Start` and `Error`. The compile button, `InterfaceButton`, `ElectroBlock` and `GameFlow`'s own reset paths are moving to those names in the same pass. Leaving this detector on literals would keep one island of magic numbers. It would also be the place most likely to drift if the values were ever reordered. So I'm replacing `!= 2` with `!= GameFlow.GameFlowStates.Error` and `== 1` with `== GameFlow.GameFlowStates.Start`.

The code suggests another route. `ActionButton.ActionTypes` is a real enum that gets cast to byte where it meets stored values, so I could turn the state into an enum too. I'm not doing that here. `GameFlowState` is declared as an `int`, and other code assigns it and switches on it. The compile button's switch has case labels for these states, which probably means the names are compile-time int constants, so they work as case labels without any casts. Keeping the field an `int` and only naming the values keeps this a pure readability change with no type churn.

The edge case I need to respect is the comment in `GameFlow` saying Finish shares Error's value. The electro block guard is written as "not Error", so today it also skips when the flow is in Finish. Comparing against the named `Error` constant keeps that exactly, because it is the same value. I shouldn't reach for a Finish name here, and I shouldn't tighten the check to "equals Start". That would change behaviour in Init, where the current code still lets an active electro block stop Coddy. The door panel checks are already strict equality with Start, so the panels do nothing in Init or Error, and that is preserved.

Nothing else in this file needs to change. The tag checks, the animator calls and the `ActivateDoorPanel` arguments stay as they are. I'll keep the existing comments about the per-step firing and the exit toggle, since they still describe the behaviour accurately.

For testing, the point is to pin down that behaviour is identical. Five cases cover it. An active electro block touched while the flow is Start must stop all actions and play the collision animation. The same contact while the flow is Error must do nothing. A block that switches on while Coddy already overlaps it must still stop him on the next physics step. For doors, entering and then exiting a panel while in Start should toggle the door twice, back to its original state. Entering while in Init or Error should leave both the lever animator and the door untouched.